The step list shows several wrong values. The ID remap after a parameter lookup runs even when the lookup returns no name, because the test looks at the wrong string. The current and capacity columns always take their unit tag from the end condition, so they ignore the display unit the user chose for current and capacity. Condition steps whose line number cannot be found show whatever delay text was left over from earlier, not their own delay time. All three should be corrected so that the table shows correct, consistent values.

I'm starting with the parameter block. We build strItem as a prefix, then fetch strNewItem from getParamNameByID using dwCtlParam. The guard before gGetParamNameIDByReloadID tests strItem, though, and the comment there says that prefix is never empty at that point. So the remap runs for every ID above 0x00010000, including IDs that have no name. In that case we pass an empty name into the reload lookup. The guard should test strNewItem, which is the string the remap actually uses. The 0x00010000 bound stays as it is. Once I change the guard I'll also update the comment so it matches.

The end-condition columns come next. Current and the two rate types share column 5. The value text already goes through the current display unit where it is formatted. The unit tag, however, always comes from dataItem.endCond. The result is a number in one unit labelled with another. I'll take the tag from pChgParamUnit.CurUnit when it is greater than zero, cast to EnumUnitType. If it is zero or less, I'll fall back to endCond. That way a configuration with no unit set still shows what it shows today. The capacity branch that writes column 8 has the same problem, and I'll fix it the same way with pChgParamUnit.CapUnit. I'm keeping the fallback and not always using the configured unit, because a non-positive value probably means no unit was set, and casting it would give a meaningless tag. The rule that a column is filled only while it is empty stays as it is, so the first value written still wins.

For the delay column on condition steps, SearchStepLineNo gives an index. Inside the range from 1 to below m_stepTCfg.Count, we show nothing after a cycle step and show nDelayTime otherwise. Outside that range, strItem keeps whatever value it held before, which is stale text from an earlier column. I'll add an else branch that formats nDelayTime, so a step we can't place in the list shows its own delay. That matches what the final else in the step-type chain does for ordinary steps. I'll also correct the comment there.

For edge cases, I'll check that CurUnit and CapUnit values above zero map to valid EnumUnitType members, and that UnitStrWithTag copes with each of them. I'm inferring that the cast is fine, but it still needs a look. Index 0 and a negative index both fall into the new else, and that is what I want.

Tests should check the following. An unnamed ID above 0x00010000 is left unchanged, and a named one is remapped. The current column and the capacity column show the configured unit tag when one is set, and the endCond tag when the configured unit is zero. A condition step whose line number is out of range shows its nDelayTime, not leftover text.